The Economic.Harvest code and several sibling files pull in namespaces they no longer use, which clutters the headers and hides the real dependencies. Some other files rely on implicit imports they may no longer get. The goal is tidy, accurate using directives everywhere, with the build still passing.

This file, in the Lanlavik.PV.Core.Economic.Harvest namespace, imports namespaces that probably nothing in it refers to any more: Common.Internal.Lookup, the Settings.SettingsUI namespaces, the InputActions namespace under Classification.Cultures.InputFurnitures, and Furniture.VegetalProductList. They leave a misleading dependency trail. I plan to drop those five and keep the imports the code still uses, such as Settings.InputDefaultFilterSettings, BusinessFilter and the Rights namespaces. Before removing each one I still need to check that no type, extension method or XAML-related reference resolves through it. Extension methods are the main case the compiler does not flag clearly.

The same cleanup runs through the sibling Harvest, Supply, OtherCreditCost and Fertilizing files. A few of them need explicit usings added, for example Lanlavik.PV.Common.Settings, so that names keep resolving. There is nothing to test for behaviour. The check is a clean compile with no new ambiguity errors, and the forms still open as before.